The position apply command, along with several other commands and ICC calculation classes, no longer compiles against the current contracts. The names ICommand and IViewController are ambiguous because more than one imported namespace defines them. The code also refers to enum members that no longer exist under those names: a create-positions mode, the position status values, and concrete weight, edge failure, cracked concrete and load type values. The solution needs to build again, and applying a position, setting its status, and the ICC proofs should behave exactly as they did before.

Right now PositionApplyCommand implements ICommand and asks ApplicationServices for an IViewController in three places: in the constructor to attach itself, in the parameterless fallback of Execute, and in the add/replace path. Both simple names now resolve to more than one type. For the command interface I want the WPF one, System.Windows.Input.ICommand. For the controller I want VALDEZO.Contracts.IViewController, because that is what the service registry hands out and what the other commands and ICC strategies cast to. I'll write the full names at each use instead of adding using aliases. Aliases would work, but spelling them out keeps every file self-contained and matches how the sibling files (LoadAddCommand, LoadClearCommand and the ICC proofs) are being updated.

The enum references are the other half. RefreshResults assigns NotCalculated, Ok and CheckNotes. The status enum now spells these as None, OK and NotErrorFree. The logic stays the same: with neither rail nor bolt selected the status is None, a successful calculation gives OK, and anything else gives NotErrorFree. I'll update the doc comment so it uses the same words. In the switch on optionService.CreatePositions.Value, the branch that renames and replaces the selected position in place was keyed on SamePosition. The enum's corresponding member is now named SeperateButton, misspelling included. I have to use that spelling exactly, and I'll leave the enum's spelling alone here because renaming it would ripple through the settings code. The two names don't obviously mean the same thing, though. I still need to check against the enum and the options UI that SeperateButton really is the mode where replace-in-place belongs, and not its counterpart.

Elsewhere the same cleanup applies. ELoadType.Characteristic becomes characteristic. Both the NormalWeit and NormalWeight references become EConcreteWeight.Normal. The edge failure cases map to the longer descriptive names, and UnCracked becomes NonCracked. In each case the numeric factor stays tied to the same physical case: Psi_cV stays 1, 1.2, 1.4 and 1.4 in the cracked branches and 1.4 in the non-cracked one, and lambda stays 1 for normal weight.

A test should check three things. First, with no rail and no bolt selected, RefreshResults sets the status to None. Second, a successful calculation sets OK and a failed one sets NotErrorFree. Third, under the SeperateButton option with a selected position, the entry is replaced in place rather than appended. It is also worth checking that Execute(null) still falls back to the controller's Model, and that a model which is not a StructureElement still arrives as null.